A product quantity sent with four decimals, such as "1.0000", comes out on the receipt as ten units instead of one. The same bug is in both the older Atol driver and the newer one. Whole quantities should come through as their real value so that receipts and totals are correct.

Right now product_q is normalised with chained string replaces. ".0000" is first rewritten to ".000". The ".00" replace then removes the point and the first two zeros of what is left, so "1.0000" becomes "1.000" and then "10". Any whole quantity sent with four decimals is read ten times too large. The price goes through ".00" stripping and a "." to "," swap as well, and the quantity should follow the same pattern.

The smallest fix is to drop ".0000" entirely, so "1.0000" becomes "1" before the ".00" step runs. I'm keeping the chained-replace style rather than moving to decimal parsing, because the later "." to "," step depends on this string form. Values like "1.5000" keep their old path. The same code sits in the other driver file, so that copy gets the same fix. The test should send a quantity of "2.0000" at 25.25 and expect "2 x 25.25 = 50.50" on the tape.